If a player leaves the board while a spin is still rolling and another spin is queued, the next visit to the board is broken: a new star's spin never rolls. Returning to the board should start fresh, with no stale queued spins and a working spin.

The StarSpinUI teardown hides WaitUI and clears S8_Data.SpinArr, but it leaves GameData.NeedSpin_Cnt and the PlayFlow_A state as they were. When the player exits mid-roll with a second spin queued, the counter stays above zero and the flow is left partway through a roll. The next board probably picks up that stale state, so a fresh spin after firing a star never finishes and the counter never drains. I'll reset NeedSpin_Cnt to 0 and PlayFlow_A to "PA_Init" in that same teardown, next to the SpinArr clear. That keeps all the "forget the pending spin" state in one place, instead of having board start-up guess which leftovers to ignore.

The existing exit test only fires one star, so it misses this. I'll extend it: fire, tap "hit Spin", wait 100 frames, fire again and tap again so a spin is queued, then exit. Two bets bring credit to 9840 in both GameData.MyCredit and the saved value, and it must stay 9840 after the loading screen appears. Setting "Ads_cnt" to 9 beforehand probably keeps an ad from breaking into the sequence. Back on the board, Txt_SpinCnt should read "0", and after firing and tapping spin, NeedSpin_Cnt should reach 0 within 100 frames.